SetCompletePushOrder raises a proxy event log message on every order completion. This message should go away, so completing a push order only forwards the sequence to the hub channel. The file should also list its using directives together at the top, matching the other usings.

Right now SetCompletePushOrder calls channel.SetCompletePushOrder(seq) and then calls OnProxyEvent with a string built from "SetCompletePushOrder", the seq and the UPDATE_TYPE. That one log line per completion probably adds noise to whatever listens to proxy events, and the channel call does not need it. I will drop only the OnProxyEvent call. The type parameter stays in the signature so callers do not have to change, even though nothing reads it afterwards. I still need to check whether any subscriber to the proxy event looks for the "SetCompletePushOrder" text, because it will no longer arrive.

Separately, System and System.Runtime.Serialization are imported inside the MelleLio namespace block, while every other using sits at file scope. I will move them up beside the others. Name resolution for these two namespaces should not change.

A test should confirm that SetCompletePushOrder still passes the same seq to the channel and no longer raises a proxy event.